When a purchase receiving sheet (PI) is approved at the till, the supplier account entry does not count as a purchase. The supplier historical account report then shows no purchase amount and a wrong ending balance for that store and supplier. The approved receipt should appear there as a purchase (JH).

ApprovePiSheet calls ApproveStockSheet to add stock and write the stock flow. On success it inserts a row into t_pm_supcust_account by selecting from t_pm_sheet_master. That insert copies the master's trans_no into trans_type. trans_no probably holds the sheet type, something like "PI", and not the account transaction code. The historical account report probably groups amounts by trans_type, with 'JH' meaning purchase. If so, the row falls into no bucket, so jh_amt and end_amt both miss it. The fix is to write the literal 'JH' as trans_type. I don't try to map trans_no, because a PI sheet is by definition a purchase receipt. Branch, supplier, amount and pay_date are still taken from the master.

The test should save a PI sheet for a fresh branch, W813, and supplier W8S: 5 units at 10. It then approves the sheet, logs in as that branch, and asserts that the report's single row has jh_amt and end_amt both equal to 50. Setup and cleanup need to clear W813's sheets, branch stock and flow so that reruns stay isolated.